The Android MainActivity is hard to read in a few spots. SDK version checks cast SdkInt to int and one compares against a bare 28. The property holding the pending gallery-pick result is named GetImagePathAsync, the same as the picker service's method, though it is not a method and nothing about it is async. I want clearer names and version checks, with picking behaviour unchanged.

Right now the activity compares SDK levels two ways: it casts both SdkInt and BuildVersionCodes.R to int, and elsewhere it casts SdkInt to int and checks it against the literal 28. SdkInt is already a BuildVersionCodes value, so I can compare the enum members directly and use BuildVersionCodes.P in place of 28. That states the intent, and the conditions stay the same. The bigger problem is the TaskCompletionSource<string> property called GetImagePathAsync. It shares its name with PhotoPickerService.GetImagePathAsync(), which makes that method look recursive. I'm renaming it PickImageTaskCompletionSource, after what it holds. I'm not turning it into something larger like an event or callback; a rename keeps the flow exactly as it is.

The rename has to reach every user. In PhotoPickerService, that means where it creates the source, returns its Task, and the comment that names it. In OnActivityResult, both branches call SetResult on it. In the success branch I'm also dropping the throwaway _pathImage local and passing GetFilePath(uri) straight in. While tidying, I'm renaming the local in the CustomEditor renderer from entry to editor so it matches its type. Other code that reads the old property name still needs a search. A manual check should confirm that picking an image returns its path, cancelling returns null, and the cutout and fits-system-windows settings still apply on the same API levels.